When a new pickup drop is asked for while another drop is still running, for example a magnet spawned during a store purchase drop, the items not yet dropped are lost. Every requested item should still drop, with the new request queued behind the running one.

Each spawn entry point in PickupSpawner (SpawnMagnet, the Astral Giant one, and SpawnStorePickup) currently calls items.Clear() and then appends its own item or items. quantities is left alone; per the existing comment it is cleared only when the drop sequence completes. After that, each entry point calls InvokeRepeating("CreatePickupBox", 2f, 1f). If a drop is already underway, its pending items are wiped while quantities keeps the old entries, so the two lists fall out of step. A second repeating invoke also starts next to the first one. I think that second invoke probably explains the odd drops.

My fix is to stop clearing items and instead call CancelInvoke("CreatePickupBox") before appending. The new items then queue behind the remaining ones, and there is a single repeating schedule that restarts two seconds later. I could have refused the second request, but that would throw away a purchase. The test buys two Astral Giants as one item with quantity 2 and asks for a magnet one second later. It checks that the giant box, with pickupValue 2, lands first. The magnet must not appear yet at that point. It should appear a second later with value 1. Then the portal should close to (0, 10000, 0) with no host errors.